If a MoPub rewarded video is requested with play and then cancelled before it finishes loading, it still gets shown once the load completes. That pops up an ad the player no longer wants. A cancelled request should load quietly and never show.

When the rewarded video loaded event fires, the handler clears `_isRequestingRewardVideo`. If `_showRewardVideoOnceLoaded` is set, it then calls the public `playRewardVideo` with `_selectedVideoRewardPlacement`. Going back through the public entry point on a deferred play probably re-runs its request and bookkeeping, so a cancel that happened in between is not honoured. The test captures the bug: play, then `cancelRewardVideo`, then wait, and the video must not show. I'll route the deferred show through an internal path, `InternalPlayRewardVideo`, which only displays the loaded ad. The flag check stays as it is. I still need to confirm that `cancelRewardVideo` actually clears `_showRewardVideoOnceLoaded`, or cancel won't be respected. The internal method also has to exist with the right behaviour.

The new test pins the outcome. After play and cancel, `onRewardedVideoLoaded` is logged exactly once and `showRewardedVideo` is never logged. That proves the load goes ahead while the show is dropped. The Type_Ad_Filled mediation event is sent after the `if` block in either case, so it is unaffected.